Importing an OBJ whose faces use the "v//vn" form (position and normal, no texture coordinate) fails today. Files with more normals than positions, which is common for flat-shaded models, also come in wrong: they get extra vertices and bounds that stretch out to the origin. These files should import with one mesh vertex per position and correct bounds.

Each face point is split on '/'. Any second or third part is handed straight to int.Parse, so "3//2" gives an empty middle part and the parse throws. The only check is the part count, never whether a part is empty. I'll make both the uv and the normal parse require a non-empty part. A skipped uv then stays at 0, the same as for a bare "3", and the comment above the parse should say so. The second problem is the array size. Positions, normals and uvs are written at the vertex's own index, but the arrays are sized by Math.Max of the position and normal counts. With six normals and five positions the mesh gets a sixth vertex that no face writes. That vertex sits at zero, so the recalculated bounds reach out to the origin. Because every value is stored at the vertex index, the position count is the right size. Keeping the max only pads the mesh.

For the test, a small tent works well: five points well away from the origin, six normals and all faces in the v//vn form. The test should pin a vertex count of 5, bounds centre (11, 0.5, 11) and size (2, 1, 2), and the normal left on vertex 1, which is (0, -1, 0). The existing broken-file checks then expect two library meshes and two serializers instead of one.